The GeoTrans wrappers raise CFviException with a bare literal 11 when a native call fails or a matrix pointer is null. That number means nothing to someone reading or maintaining the code. The code should state plainly that these are invalid-parameter errors, and callers must still see the same error value.

In AffineNPOINTS and PerspectiveNPOINTS, the code casts the body pointer to an FVCL.Data.CFvMatrix pointer. When that comes back null, it throws CFviException(11, …). The property setters in the mirror, affine, perspective, warp, scale, rotate and shift wrappers do the same thing when the native setter returns false. The literal 11 is repeated in all of them with no name, and the comments around it only say "error code 11". I want to use the named FVIL.ErrorCode.INVALID_PARAMETER instead. The library already has that name, and it says why the call failed. I am not adding a new local constant.

This only works if INVALID_PARAMETER really equals 11, and if the CFviException constructor takes that enum, or converts it to the same int, without changing the overload it calls. I still need to check both. Callers that compare ErrorCode against 11 should keep working. The source strings passed to the exception stay the same. A test should force a failing setter and check that the thrown error code still equals 11. The comments that say "error code 11" may also need rewording later.